Two spots in the BigBox navigation code use vague local names that make them hard to read. When the active view changes, the value sent as the second argument to Telemetry.ViewChanged is stored in a variable called `plugin`, even though it holds a platform title or view name and has nothing to do with plugins. In BackToGames, the locals are called `flag` and `num`, which say nothing about what they track. Please give these locals names that describe what they hold, so later readers do not misread the logic. Behaviour must stay exactly the same.

When the navigation stack changes, the code picks a theme in `text` and also fills a local called `plugin`. For a GamesViewModelBase it holds PlatformTitle, or Name when that is null. For a PlatformFiltersViewModelBase it holds PlatformTitle, or Title when that is null. Otherwise it stays null. Its only use is as the second argument to Telemetry.ViewChanged, next to the view type name with "ViewModel" stripped out. The name `plugin` is misleading, because nothing here involves plugins. I'll rename it `telemetry`, which ties it to its one consumer. I weighed a more specific name like `platformTitle`, but the value can also be a view's Name or Title. A platform-only name would be wrong in those cases, so a name tied to where the value goes fits better.

In BackToGames, `flag` records whether any GamesViewModelBase exists in m_Stack. `num` counts the items visited before the first one is found, which means how many views sit above the games view when the stack is walked from the top. I'll rename them `foundGamesView` and `viewsAboveGames`. After the loop, when a games view was found, the method pops up to `viewsAboveGames` entries with TryPop and collects them in `disposables`. The loop condition still short-circuits, so TryPop is not called once i reaches the count. Nothing changes for the edge cases either. If the top item is already a games view, the count is zero and nothing is popped. If there is no games view, the `if` is skipped.

This is purely a rename of local variables, and each local is declared and used only inside its own method. That means no other file or member has to change. I still need to check that `telemetry` does not clash with anything in scope. The nearby calls go through the type `Telemetry`, which differs in case, so `Telemetry.ThemeChanged` and `Telemetry.ViewChanged` should still bind to the type and not the local. That is worth confirming when I build. The comments describing these blocks remain accurate as written.

Since behaviour is unchanged, tests only need to keep passing. If coverage is thin, two tests would help. One should check that BackToGames pops exactly the views above the topmost games view and leaves the stack alone when there is none. The other should check that ViewChanged gets PlatformTitle, falling back to Name or Title, for the two view model kinds, and null for others.